The processing-status dialog spells out full namespace paths for its own base form and for several controls it creates, even where the short type names would do. This makes the class hard to read and out of step with the neighbouring controls being tidied the same way. The dialog should use the short names and behave exactly as it does now.

Today FormProcessingStatus derives from cyviRix.Prm.Client.UI.BaseControls.Window.PrmForm, written out in full even though the class sits in that same Window namespace. In InitializeComponent the stop button and the two labels are created as cyviRix.Prm.Client.UI.BaseControls.Standard.PrmButton and PrmLabel. Nothing is broken; it is only noise, and nearby files are getting the same cleanup: unused usings dropped, and PrmProgressBar's base class shortened to PrmUserControl.

I plan to write PrmForm, PrmButton and PrmLabel by their short names. PrmForm resolves through the enclosing namespace. PrmButton and PrmLabel need the Standard namespace to be imported, so I still need to check the file's using directives and add one if it is missing. I also need to make sure no other PrmButton or PrmLabel type in an imported namespace makes the names ambiguous. I am leaving the PrmProgressBar line alone in this pass. Because InitializeComponent is designer-style code, the designer may write qualified names back when it regenerates the method; that is harmless. No behaviour changes, so the check is a clean build and the dialog still opening and closing as before.